The plugin-loading code and the "now playing" message builder still use leftover, meaningless names and redundant steps. Examples are a separately nulled assembly variable, a copied array alias, and "text"/"str" locals. This makes the code harder to read and maintain. The cleanup should make intent clear without changing how plugins load or what the message shows.

When loading a plugin, the code declares `assembly` as null on one line and assigns `Assembly.LoadFile(Path.GetFullPath(mDllPath))` after the comment below it. The two can be one declaration with the initializer, keeping the comment about full paths and native libraries with it. The later `assembly != null` check stays as it is. In the now-playing branch, `NowPlayingInformation` is copied into a local `nowPlayingInformation` array just to loop over it, and the message is built in `text` from items named `str`. The copy does nothing, so I loop over `NowPlayingInformation` directly and rename the locals to `message` and `line`. I keep the string concatenation rather than switching to a StringBuilder or string.Join, so the output and the trailing newline after each entry stay exactly the same.

The surrounding null and length guard stays, so an empty or null array still shows no box. This matches the renames being made elsewhere (amplitudes, progId/verb, clsId). A test is hardly needed. If one is written, it should check that the message is the title line plus one newline-terminated line per entry.